When an ice block is pushed by another object moving along a row or column (for example, a box that an escalator carries against it), the ice does not slide in the direction it was pushed. It moves using whatever direction it last had, or none, so levels that chain escalators, boxes and ice (level 33 is one) play wrongly. An ice block shoved this way should slide the way the push went, like ice the player pushes directly, and the map should show the ice at its new cell afterwards.

In the pushing code of box_script there are four loops, two along the Y axis and two along the X axis. Each walks the cells between the pushing object and the far end of the chain, reparents every object there under "allObstacle", and checks the first cell of the chain. If that cell holds ice (map value 3), it starts a 0.65-second AnimatePosition on that ice object and passes the ice's own box_script.cekIceMove as the completion callback. Before starting the animation it sets getDirection to moveDirection.

The fault is in that assignment. getDirection here belongs to the instance running the loop, which is the pusher, not the ice. The callback runs on the ice's box_script, and cekIceMove probably reads its own getDirection to decide which way to slide. So the ice acts on a stale direction, likely left from its last push or its default, while the pusher gets its own getDirection overwritten as a side effect. When the player pushes ice directly the two instances may line up well enough that this goes unnoticed. A push carried along by an escalator is where it breaks, because the pusher there is some other box.

The fix is to write the direction onto the ice's component, main.mapObj at the matching cell, GetComponent<box_script>().getDirection. That is the same component whose cekIceMove is already passed as the callback, so the value is set on the object that reads it. I could instead pass the direction into the callback, but the callback is handed to EZAnimation with a fixed shape. Setting a field on the target before the animation starts is how the rest of this code already hands state to cekIceMove, so I'm keeping that pattern. Setting the direction on every object in the chain would be wrong, because only the first cell is checked for ice and only that object gets the callback.

The same mistake appears in all four loops, so each one needs the same one-line change with the right indices: [i, getPosX] for the Y-axis loops and [getPosY, i] for the X-axis loops. The animIce handle is still stored on the pusher, and I'm leaving that alone. The pusher's own getDirection is no longer clobbered, which I think is also more correct, but anything that relied on that overwrite needs a look. GetComponent on that cell is already called for the callback, so adding it here creates no new null risk beyond what is there today. If the map says 3, the object is expected to carry a box_script. The branches for map values 1 and 2 in the same cell don't touch getDirection, so they need no change.

I should also check whether other push paths in this file, such as direct player pushes or fan pushes, use the same pattern of writing getDirection on self before calling another object's cekIceMove. Those would have the same bug.

A test should reproduce the escalator case end to end. On level 33, walk the player so the ice ends up on the downward escalator cell, wait for it to settle, then walk so that the wooden box is carried against the ice and pushes it right. After waiting, the look output should place the ice at row 2, column 6, and the map at (2, 6) should read 3. That confirms the ice slid the full distance in the pushed direction rather than stopping or going another way.